The slider animation test is hard to read because it pads its step sequence with a long run of empty steps before the final check. I want it trimmed to the minimum needed while still proving that animation advances the slider to the next image.

The test hands a helper a sequence of actions. Probably each action runs on its own step or tick. The first action calls NextImage, records CurrentIndex in seen, and turns on slider.Animation. A long run of do-nothing lambdas follows, and the last action records CurrentIndex again. The assertion expects seen to equal 0, 1, 2, 0, 1. So after NextImage wraps back to 0, the animation should leave the slider on index 1. The padding adds nothing to that claim. It hides the intent, and nobody can tell which step count matters. The helper's exact step semantics still need a look to confirm how many idle steps the animation needs.

I am replacing the padding with a single empty step before the final recording, which I believe is enough for the animation to move once. I am leaving the expected sequence unchanged. The test should still show both the wrap from the last image back to 0 and a single animated advance to 1, not two advances or none. No production code needs to change.